When the train API is unreachable and a gateway answers with an HTML error page, the station-to-station search breaks instead of showing its "no result" message. An error page should show the same "没有查询到列车" text as an empty result, so users see a clear message.

In the download-completed handler, when e.Error is null I call XElement.Parse on e.Result straight away. An HTML error page that is not well-formed XML throws an XmlException there. That escapes the callback and never reaches the branch that hides the loading bar and shows ResultText. I could check the string for a leading tag or some marker first. But an HTML page can still start with '<', so letting the parser decide is the reliable test. I'll catch System.Xml.XmlException only, so other faults are not hidden. On that catch I collapse LoadingBar and ContentPanel, make ResultText visible, and return. That matches what an empty root already does.

The train-ID page needs the same guard, and the transfer page needs a check for its three section headings. The train-ID page also needs its index reset. A test should route the request through a server that returns an HTML 502 page and assert that the page shows the no-result text.